The Layer class in the sprite graphics code has a misspelled private field, "useRenderTaget", which tracks whether a post-effect draw has rendered into the layer's render target. The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, with no change in behaviour.

Layer keeps a private bool, useRenderTaget, beside its RenderTarget2D. Initialize sets it to false after creating the target. The draw path sets it to true once it has bound the target with SetRenderTarget and cleared it to black. Dispose sets it back to false when it releases the target. The texture property returns rendertarget.GetTexture() only when the target is non-null and the flag is set. The name is misspelled, so a search for "RenderTarget" misses it, and it reads like a mistake next to the correctly spelled rendertarget field.

The fix is a pure rename to useRenderTarget at the declaration and at each use: Initialize, Dispose, the draw method and the texture getter. Leaving even one of these out would stop the class compiling. The field is private, so nothing outside Layer should depend on its name, but I still want a quick search of the project for the old spelling. No logic changes, so existing behaviour, including the null texture before any post-effect draw, stays the same. A clean build is the real check, and no new test is needed.